The document properties panel below the pages keeps showing values from when it was created. Switching page or side, or loading or saving a document, leaves it stale. It should follow the current compare page and document and refresh whenever that status changes.

Right now the view model reads everything through _pageContainer on demand. Document, for example, goes through CompareCurrent, then DocumentCurrent, then DataDocument. Nothing tells the bound view when those change, so the panel only shows what it read the first time. The window raises CompareCurrent on each status change (page, side, load, save), so that one notification is the signal to use. I subscribe to it in the constructor, but only if the container implements INotifyPropertyChanged. When it fires, I raise PropertyChanged with an empty name, so every property is read again. That avoids listing each derived property by hand, and any property added later is covered too.

The container probably lives longer than this panel, so I unsubscribe in DisposeObject to avoid a leak. I filter on nameof(IPageContainer.CompareCurrent) so that other property changes on the container don't cause a full refresh. A test should raise CompareCurrent and check that listeners get a notification with an empty name. It should also check that the handler is detached after dispose.